The combat test file's comments carry short codes such as "J16-J21", "J17", "J18", "J28" and "J30". They tag which tests cover which area, but nothing in the code explains what they mean. A reader cannot follow them and they only add noise. Other test files, such as the FX and tools tests, have the same kind of tags.

Strip these codes from the comments and keep the plain description of what each test checks. The comments should make sense on their own. Test behaviour must not change.

Several comments in CombatTests begin with a code. The file header says "Match start, dock, flight, weapons, projectiles and target locking (J16-J21)". Comments above individual tests start with "J18:", "J17:" or "J28:", and one inline comment inside a dock test reads "J30: the scene's VR camera". These codes probably come from some internal grouping of work items. No code or document in the project links them to anything, so they are a label without a key. Each sentence after the code already says what the test covers, so the code can go and nothing is lost.

I'm removing only the prefix, or the parenthetical in the header, and keeping the rest of each sentence. Where the code was followed by a colon, I capitalise the first word that is left so the comment reads as a sentence, for example "The launched ship's parts…" and "TutorialShipStarter launches…". I'm not rewording the descriptions. They are accurate, and editing them would make a cleanup look like a content change. The header keeps its second sentence, about the GamePlay scene and the prefabs that the tests rebuild, exactly as it is.

This touches comments only: no test names, assertions or setup change, so the test results cannot change. FxToolsTests has the same style of prefixes (J29, J29 rule, J30, J31, J32), and I'm cleaning them the same way so the files stay consistent. Some of those comments run onto a second line, and those continuation lines need no edit. I still need to search the remaining test files for any other "J" plus number tags so none are left behind. No new test is needed. It is enough that the suite still compiles and runs as before.